The private helper that picks which build to install is named GettingClosestPossibleBuildId, but it returns a whole Build object rather than an id, and its gerund form reads oddly beside the other methods. Give it a name that states plainly what it returns, so the install flow and its tests read clearly.

Today the install routine sets CurrentStep to "Finding out a closest possible version" and then calls GettingClosestPossibleBuildId(builds, dbInfo.ExpectedBuildId). That method takes an ICollection<Build> and an int expectedVersion and returns a Build. It throws "API Did not return any data" when the collection is null or empty. The name says it gets an id, which misleads anyone reading the call site. I'll rename it to GetClosestPossibleBuild, which is a plain verb and matches the return type. The signature, the body and the exception message all stay the same, so this is a rename and changes no behaviour.

The one caller in this file needs updating. The tests call the method by its string name through the Step reflection helper, so a rename without updating them compiles cleanly but fails only when the tests run. Both places there, the 4150 lookup that expects BuildId 3 and the empty-list throw case, have to use the new string. Those existing assertions already pin the behaviour down. I should also search for any other reflection lookups by name.